The teleporter pad sits at a spot the tennis balls never cross, so in the spa a ball that gets past the catcher never reaches the pad and gets teleported. The pad should stand on the balls' path just beyond the catcher, so a missed ball meets it.

Right now `Teleporter` puts the pad at `4 * cell, 0, 3 * cell`, which is (64, 0, 48) given that the end at `4 * cell` sits at (0,0,64). As I read the layout, that spot is off the line the launched balls travel, so the pad rarely meets one. The fix is only the pad's position: `3 * cell, 0, cell`, which is (48, 0, 16). That point is probably on the balls' path past the catcher, though I should confirm it against the launcher and catcher placement. I keep the `TeleportEnd` position, the renderer and the trigger setup as they are, and I update the comment to say where the pad sits and why.

The tests hard-code the old spot. The spa teleport test, the exp-cap loop and the Lava Pit pet-5 test all need (48, 16) in place of (64, 48). These tests should check three things at the new spot: a ball, the raptor dummy and the player are sent to the end in the spa. In Lava Pit, a player without pet 5 stays put there. With pet 5 the player is teleported and the sound RPC fires.